The result-screen panel's fields have meaningless names, so the count-up animation code cannot be read without tracing each field back to its declaration. The award card list and the two tween lists need descriptive names. Behaviour must not change.

In the award count-up, each tween's OnComplete rescales runningAnimalGrowth. When index equals ISCDHNMw4A.Count - 1, it computes the level difference from PlayerManager. Each count-up tween goes into dnqDdkfJkt, and runningTweenAnimal goes into fjGD2K1G83. Elsewhere in the class, Show clears ISCDHNMw4A, and Hide kills every tween in the two tween lists with Kill(false) so their callbacks don't fire after hiding. Those roles give the names: awardCards, countUpTweens and runningTweens. I rename the fields rather than add comments, because the same names are read in several partial files and a comment at one use site would not help the others.

The fields are declared in another part of the partial class, so every reference must change together across all parts, or the build breaks. Other opaque lists such as bKIDveYpRw can wait. A check should confirm two things: the level-difference branch still runs only on the last card's completion, and hiding the panel still kills both tween lists without firing their callbacks.